The warning-range providers disagree on the name of the "no sensor type" value: some check `SensorTypes.Unknown`, others `NONE`, `Unknow` or `Undefined`. We want one sentinel name, `SensorTypes.None`, used the same way everywhere so callers and the enum stay consistent.

In this provider, both the list-filling `Get` and the single-parameter `Get` bail out early when `sensorType` equals `SensorTypes.Unknown`. In the list overload, that check comes before the null check and before the list is cleared, so the caller's list keeps its old contents. In the out overload, `pWarningRangeParameter` is already set to null before the check. Sibling providers test the same condition against `NONE`, `Unknow` or `Undefined`. So the "no type" sentinel probably goes by several names, and the enum is being settled on `None`. The lightest fix is to swap the compared member and leave the logic untouched. I won't add a second guard or an alias member.

The order of the early returns stays as it is. The nearby comments still say "Unknown", so they need a look. Other users of `SensorTypes` and the enum definition also need checking. A test should pass `SensorTypes.None` with a populated list and assert the list is unchanged. It should also assert that the out overload yields null.